Two problems in how data is prepared for display. First, when translation (P) and phrase (F) blocks are collected, duplicates are only caught when the text contains no characters that get entity-replaced. Text with such characters is stored in its replaced form but checked in raw form, so the same translation or phrase appears more than once. Second, a user-dictionary keyword whose index or translation contains characters such as & or < is written into the display XML unescaped. That produces broken XML, and the entry cannot be shown. Both should behave correctly for any text.

When the code fills translationsBlockList and phrasesBlockList, it checks for an existing entry with IndexOf against "<P-BLOCK>" plus the trimmed raw text. It then adds "<P-BLOCK>" plus DataFormater.ReplaceWithEntities of that same trimmed text. The F branch does the same with GetTrimChars and F-BLOCK. So the check and the stored value only agree when ReplaceWithEntities changes nothing. Any text that gains entities never matches what is already in the list, and it gets added again. The fix is to compare exactly the string that would be added. I wrap the trimmed text in ReplaceWithEntities in the check too, using the same trim chars each branch already uses. Another option is to store raw text and replace entities later, but the lists are probably used downstream in their entity form, so I keep what is stored unchanged and only fix the check.

The user-dictionary display builder appends keyword.Index into the H element and keyword.Translation into the P element as raw text. It turns "\r\n" into "<BR/>", but an ampersand or angle bracket in the user's text makes the document malformed. I escape both values with System.Security.SecurityElement.Escape. The order matters for the translation. I escape first and then replace line breaks. If I replaced first, the inserted BR markup would itself be escaped into literal text.

I could reuse DataFormater.ReplaceWithEntities here as well, but I'm not sure what set of characters it maps. It seems aimed at book content rather than plain XML escaping. SecurityElement.Escape covers the five XML-reserved characters, which is exactly what this hand-built XML needs. The header declares windows-1250, so non-ASCII characters like the Czech letters in an index still depend on how the string is encoded later. Escaping doesn't change that.

The existing test for the user-dictionary keyword should use a translation containing an escaped ampersand. It should assert that the output still contains "kitten &amp; cub" along with the h2 heading and the second line. That pins down both that the XML parses and that line breaks survive. For the duplicate check, a test should feed the same entity-bearing P or F text twice and expect a single block.